In the live flight view model and several other view models, the handler for session state changes is attached every time the session value emits, and it is never detached. Handlers pile up on old sessions and stay attached after the view deactivates, so they can fire twice or keep running after teardown. Each view model should have at most one live subscription, bound to the current session and removed on deactivation.

Today RegisterListeners watches _appManager.Session and, for each non-null session, attaches an anonymous lambda to session.StateChanged. That handler reacts to SessionStateChange.End. Nothing ever removes it. When the session is replaced, the old session keeps a handler that references this view model. When the view deactivates, the CompositeDisposable ends the WhenAnyValue subscription, but the event handler stays attached. A later reactivation then attaches a second handler to the same session. The early return inside the subscribe callback runs before the attach, so it doesn't change this.

My fix keeps the handler in a local typed as AsyncEventHandler<SessionStateChangedEventArgs> so I can remove it later. I put the removal in a SerialDisposable that is tied to the activation's disposable. Assigning a new Disposable to a SerialDisposable disposes the previous one, so swapping sessions detaches the old handler. Deactivation detaches the current one. I considered Observable.FromEvent, but that fits awkwardly with the Task-returning async event handler, and the SerialDisposable is simpler.

SummaryViewModel, MainWindowViewModel and AcarsFormViewModel follow the same pattern, so they get the same fix. Tests should check two things. First, a replaced session no longer invokes the view model's handler. Second, deactivating and then reactivating leaves exactly one handler, so an End state triggers the reaction once.